The extension helpers in the WatiN.Extensions namespace sit in a static class called Core. That name collides with the WatiN.Core namespace, which makes type lookups inside the extensions confusing and fragile. Its type switch also refers to a bare List, which can become ambiguous as more namespaces are brought in. This gets in the way of adding GeckoFX-based browser support and tests. The extensions should compile cleanly alongside WatiN.Core and the Gecko types. Click, SetText, Get and the visibility helpers must keep working as extension methods with the same call syntax.

Today the extensions are a partial static class named Core in namespace WatiN.Extensions. This part of it holds two groups of helpers. One is a set of Click and ClickByClass/ByText/ByUrl helpers that resolve an element through Get, GetByClass or GetByText and click it. The other is a set of SetText overloads that always target a TextField, with append defaulting to false. It also holds IsVisible and the GetElementByConstraint type switch, which maps TElement to container.ListItem, container.List, container.Span and so on, and throws NotImplementedException for unknown types. Naming a class Core next to the WatiN.Core namespace invites trouble: any bare reference to Core inside WatiN.Extensions resolves to the class, not the namespace. Once Gecko and the new native types are pulled in, the bare List in the switch is probably also at risk of ambiguity.

I'm renaming the class to something descriptive, ElementContainerExtensions. Because the members are extension methods, call sites like container.Click<Button>(...) don't name the class and stay unchanged. Only code that calls them statically through Core would need updating, which I still need to search for. In the switch I'm writing WatiN.Core.List in full rather than adding a using alias, so the intent is explicit at the one place it matters.

The Click and SetText helpers are coming out of this file. The class is partial, so they probably belong in their own partial file grouped by concern, but I have to confirm they still exist under the renamed class. Dropping them would break callers. Every partial declaration across the project must carry the new name, or the compiler will split them into two classes. In the sibling Get file, each call to GetElementByConstraint gets an explicit (TElement) cast. That suggests GetElementByConstraint now returns something broader than TElement, and I need to check its signature agrees with that and that the casts can't fail for the mapped types.

On testing, the new xunit test drives a FireFox browser against a local elements page. It checks the title, the URL suffix, that there are three list items, a paragraph's text by id, that a span exists by text, and that a missing div does not. Beyond that, I'd want a check that Get with WatiN.Core.List returns the list element rather than falling through to NotImplementedException. I'd also want Click and SetText confirmed still callable as extensions after the move.